FriendDetailPanel names things in ways that hide what they mean. The field that counts taps in PaiYiPai is just `i`. Both the befriend path and the raid path store their random relationship change in a local called `num`, so a reader has to work out from the context whether a number is being added or taken away. This makes the relationship logic and the twentieth-tap easter egg harder to review and easier to break. Rename these so each name says what it holds. Behaviour, popup text, random ranges and the caps on relationship must stay exactly the same.

The panel keeps a class-level int `i`. PaiYiPai increments it on every tap and shows the "奇怪的东西增加了" popup only when it equals 20, and the doc comment says it is never reset. In the befriend branch, a local `num` is drawn from Random.Range(5, 12). It goes into the "关系提升了" popup and is then added to the matching friend's relationshipValue, which is capped at 100. In the raid branch, a different `num` is drawn from Random.Range(10, 20). It is shown in the "降低了了" popup and subtracted, with a floor of 0. The two branches use the same name with opposite signs, and the field name `i` says nothing about what it counts. That is the whole problem: nothing is incorrect, but it reads badly.

I'll call the field `tapCount`, the befriend local `gain`, and the raid local `loss`. Those names carry the sign, so a line like `relationshipValue + gain` or `- loss` can be checked at a glance. I thought about pulling the shared lookup-and-clamp into a helper, but that changes structure and goes beyond a naming pass. The same pass on the other panels is not renaming only: it also drops redundant assignments and inlines single-use locals. I'll leave the doubled "了了" in the raid message alone, because changing it would alter what the player sees, and this change is meant to keep output the same.

Each local is used in three places, so all three uses need renaming: the Random.Range line, the string.Format argument, and the relationshipValue update inside the loop over friends. I should also check that nothing else in the class reads `i`. The doc comment on PaiYiPai names `i`, so it needs updating to `tapCount`. Since `i` is a private, unqualified field, I expect no other code to touch it, but I'll search the project to be sure.

A test should show that behaviour did not move. The twentieth tap, and only that tap, triggers the popup. Befriending adds a value from 5 to 11 and clamps at 100. Raiding subtracts a value from 10 to 19, sets isInteracted, and clamps at 0. The popup text should show the same number that was applied. Seeding UnityEngine.Random would make the applied value something a test can assert on.